Many of the animation routines in UIMain store their NGUI tweener references in locals named `component`, `component2`, `component3` and `component4`. When several tweens are set up one after another in the same method, it is hard to see which variable holds the position tween and which holds the scale, alpha or width tween. That makes the code slow to read and easy to get wrong when a duration, delay or callback is edited. Each local should carry a name that says what kind of tween it holds. Behaviour must stay exactly the same.

UIMain sets up tween animations in several places: the advanced-package coin textures, the two time-bonus "+N" label animations, the card-count progress bar, `playOpen1Animation`, the ten-card open animation over `card_Open2`, the two "my package" scale pulses, and `showTip`. Each one fetches a `TweenPosition`, `TweenScale`, `TweenAlpha` or `TweenWidth` with `GetComponent`. It then sets `enabled`, `from`, `to`, `duration` and sometimes `method` and `delay`, calls `ResetToBeginning` and `PlayForward`, and in a few cases clears `onFinished` and calls `SetOnFinished`. Every one of these locals is named `component`, mostly with a number after it. The numbers tell you the order of the lookups and nothing about the type. In the time-bonus path the names even climb to `component3` and `component4`, probably so they don't collide with the `component`/`component2` locals in the nested block above.

So I'll rename by role. Position tweens become `tweenPos`, scale tweens `tweenScale`, alpha tweens `tweenAlpha`, and the progress-bar width tween `tweenWidth`. With these names, a reader of `showTip` can see right away that `hideTip` is attached to the position tween and not the alpha tween. In the progress-bar branch it's likewise obvious that `isCanUpgrade` fires from the scale tween in one case and from the width tween in the other.

Scoping is the one real hazard. Inside a single method, C# rejects a local that reuses a name already declared in an enclosing scope. The time-bonus code declares position and alpha tweens inside a nested block, and then declares another pair further down. I can't confirm from here that the later pair sits in a disjoint sibling scope rather than an enclosing one. So I'll give that second pair the names `tweenBonusPos` and `tweenBonusAlpha`, which can't clash whatever the nesting is. The other sites are either loop bodies, separate `if`/`else` branches, or separate methods. Reusing `tweenPos`/`tweenScale` there is fine, but I still need to check that no parameter or field is shadowed in a way that would change which symbol a line resolves to. Fields like `textureTween_My` and `spriteCardCountProgress` have different names, so I don't expect trouble.

I'm deliberately not extracting a helper such as a "configure and play tween" function, even though the repetition invites one. The sites set properties in different orders and subsets. Some set `method` and some leave it at its default. Some set `delay` before `enabled` and some after. Some clear `onFinished` first and some don't. A shared helper would either need many optional parameters or would quietly normalise these differences. That risks changing behaviour if, say, a skipped `method` assignment now resets to EaseOut, or if an `onFinished.Clear()` now runs where it didn't before. A pure rename keeps each statement and its order exactly as they are.

No other file should need to change. These are method-local variables, so nothing outside the methods can refer to them. I'll still do a project-wide search for lingering `component`-style locals in this class that I might want to rename for consistency. The compiler will catch any missed reference or scope collision.

There's no new logic to test. The check is that the project compiles and that the open-package, time-bonus, progress-bar and tip animations look and time the same as now. That means the same from/to values, durations, delays, easing, and the same finished callbacks (`showEffect`, `hideTip`, `isCanUpgrade`) firing from the same tweens.